The weight and cubic check scan actions add a consignment comment with an out-of-date comment type name, `Enumerator.ConsignmentCommentType.User`. It should use the current name for user-generated comments, so this file agrees with the renamed enumeration and builds again.

When a scan corrects a consignment's weight, the current code builds the text "Weight updated via 'Check Weight Scan Action'-" plus the scan username. For cubic it builds "Cubic updated via 'Check Cubic Scan Action'-" plus the username. Both then call `ConsignmentCommentHelper.AddComment` with `ConsignmentCommentType.User`. The enumeration member for user comments is probably now called `UserCreated`. Related code elsewhere is being moved to renamed members as well, such as `CacheKeys.ChatSoundEnabled`, `ImportRuleType.ConsignmentImport` and `ConsignmentOnDeviceStatus.PendingActionDate`. So the old name here probably no longer resolves.

I want to change only the enum reference in both calls. The text, user id, scan date and time zone arguments stay as they are. I still need to check that `UserCreated` keeps the same underlying value as `User`, because stored comment types must be read back correctly. A test should run a weight scan and a cubic scan, then assert that each creates one comment of the user-created type with the expected text.